The request class that sends a search to the external event is misspelled "ExternalRiquestFind", and the IFC GUID search form class is named "FindIFCGuidcs". These names are confusing and hard to search for. Correct them so the codebase reads cleanly, without changing what any search window does.

In this form's constructor, the find button's Click handler builds an ExternalFind from handler, exEventFind, cD, kind and the form itself. It wraps that in ExternalRiquestFind and calls MakeRequest. The class definition, another form's click handler (whose local variable is also spelled riquestFind) and this call site all use the misspelling. The IFC GUID form is FindIFCGuidcs, and its command's Execute refers to both the constructor and the isCreate property. Since this is a rename, I have to update every reference together or the build fails.

I am renaming instead of adding an alias, because a second, correctly spelled type next to the old one would leave two names for one thing. Behaviour stays the same: the same ExternalFind arguments and the same MakeRequest call. Any remaining references elsewhere in the project still need a search. A clean build plus a manual check that pressing "find" still raises the external event is what a test should confirm.